The Shop button on the out-of-stamina modal does nothing. A player who runs out of stamina should be able to tap Shop and land straight on the bonus shop, with the modal closed so it doesn't sit over the shop. Right now the only options that work are going home, watching an ad or picking characters.

Today OutOfStaminaPanel builds panel.shop with the bare Btn("Shop", panel.modal). That creates the button but wires no target, so a click reaches nothing. The other buttons on the modal are built the same way, so the OutOfStamina component probably handles them. Nothing handles Shop. The panel builder also has no reference to the game object that owns the shop entry point, so I'm passing game in from the caller, which already has it.

I'm using the Btn overload that takes a target and method name to point Shop at game's ShowBonusShop. I'm also adding a second persistent listener that calls SetActive(false) on panel.modal, so the modal closes as the shop opens. Doing both as persistent listeners fits how this host wires other buttons. It avoids adding a method to OutOfStamina. I should check that ShowBonusShop exists on Game and is reachable by name. A test should run out of stamina, click Shop, and assert that the bonus tab is shown and the OutOfStaminaModal is gone.